When a whole baselist group is deleted, the change log records nothing for it. Only single-code saves and deletes get logged. Deleting an entire group (every code under a gubun) should log each removed row, the same as single-row changes, so that group deletions can be audited.

SaveLog hands CsLog.Save an AND-clause that always includes bl_code = the given code. It adds bl_myung only when myung is not blank. From the comment, I take it that Delete uses the code "<Do Not Check>" to mean any code in the group. When that code reaches SaveLog, the clause becomes bl_code = '<Do Not Check>'. That matches no row, so a whole-group delete writes no log entries.

The smallest fix is for SaveLog to drop the bl_code condition when the code is that sentinel. The clause then selects every row of the gubun, and CsLog should record each one. I'd rather key off the sentinel Delete already passes than change Delete's signature or add a separate log path. The blank-myung rule stays as it is, and gubun is still escaped.

The baselist log test should replace a second code, delete the whole group, and expect the log kinds to become AADDU, with every entry still carrying the user and "A".